The host that builds the Preloader scene creates the root that outlives the scene with only Weapons and SoundFXPlayer. The game's tutorial object and its popup panel are missing from that root. Any code path that expects a tutorial to exist after loading fails or goes untested. The root should also carry a working Tutorial with its panel, teacher avatar and help popup.

Right now the scene builder makes a persistent root holding Weapons and SoundFXPlayer. For SoundFXPlayer it attaches an AudioSource and fills every public AudioClip field by name. Nothing builds Tutorial. Anything at the base that reaches for the tutorial popup will probably hit a null. I'll add a "Tutorial" child under the same root so it survives scene changes like the others. It gets a TutorialPanel, and a Tutorial whose popupPanel points at that panel. I use Build.Set for the panel's teacherAva, avaSprites and helpPanelPrefab, since those are probably non-public serialized fields. For the help panel I give Engine.Prefab a factory rather than a live object, because the panel probably instantiates it on demand. The factory builds a Help button carrying HelpText and HelpTap texts.

The header comment needs updating to mention the new contents. The sprite names "Teacher" and "TeacherBlink" and the child names still need a look against what TutorialPanel actually looks up. A test should start the game, reach the base, and check that Tutorial exists with its panel wired. It should also check that opening the help popup yields the button and both texts.